Marker previews in a book's panel come out the wrong size when the panel itself is scaled. Each preview should take the configured preview scale relative to the panel, so previews look the same regardless of how the panel is sized.

Right now each preview quad gets its localScale set to previewLocalScale while it is still unparented. Only after that is it assigned to this.panel.transform. Assigning transform.parent in Unity keeps the world transform, so Unity rewrites the local scale to compensate for the panel's own scale. The value I meant as panel-relative ends up being treated as a world scale. The comment next to it claims the opposite, and that is wrong.

The simplest fix is to parent first and then set localScale. That is already how localPosition is handled: it is assigned after parenting and reads as panel-relative. SetParent with worldPositionStays false would also work. Reordering is smaller, though, and keeps the rest of the block intact. I'll also correct the comment. A shelf test should open a book and assert that a preview's local x and y scale equal the configured preview scale, for example MarkerPreview_Book1Page2 reading 0.325.